The P1 leave-balance test for BHF01 does not exercise the module the way a user reaches it. It builds a bare form by hand, seeds the working year directly, runs the algorithm on an archived runtime, and then checks internal script variables. It cannot check the refusal message at all, because under Mono only the first message box of a test run appears. The test should open the shipped P1 module and start BHF01 from its real menu item. It should then check the dialogs the user actually sees, so that it catches regressions in the real entry path.

Right now the test logs in through its own LogIn helper and creates a MyForm named "P1 Kadry i płace". It saves :rokKal as 2026, rewrites iksys.moduly to 2028, takes EdenHost.Runtime(form) and calls RunAlgor with "BHF01". For the archived case it asserts that TN[0] is false and y is null. For the open case, with rok_kal set to 2027, it asserts r is 2026 and y is 2, meaning the host answered Cancel. These asserts are tied to variable names inside the script, and they skip the menu wiring, its ClickPar, and the form the modules entry really opens. The comment says the message box was left unchecked only because of Mono's one-box-per-run behaviour.

A sibling test class now has shared helpers that open the P1 module the way the MMMODP1 entry does and click menu items by name with scripted answers. OpenModule takes a login, and ClickMenu takes a form, an item name and answers. I'll use those here instead of keeping a private form setup, so every P1 test follows one path. OpenModule calls Connect and adds the user itself. That means the moduly row must be written before OpenModule runs, so the module year 2028 is in place when the form opens. The private LogIn goes away, and so does the Eden.Src.Gui.Controls import, since MyForm is no longer named in this file.

Each run clears EdenHost.Dialogs and clicks "MMP1BHF01". On the 2028 year I answer "OK". Exactly one dialog should appear, and it should contain the refusal text "W archiwalnych latach nie można wykonywać Bilansu otwarcia urlopów". After switching moduly to 2027 I answer "No". Exactly one dialog should appear again, this time the question "Czy wykonać Bilans otwarcia urlopów na rok 2027 ?". Requiring the count to be one is what pins down that kadry.bourlopow did not run, since any further message would break it.

Open points to check. The form is opened once and clicked twice, so the algorithm probably reads the year from iksys.moduly on each click; I should verify that. The asserts include the joined dialog text as their failure message, so a mismatch shows what was actually displayed. The form is still disposed at the end.